The element manager code still refers to the product under an older name in many places, while the product-wide naming and the referenced libraries now use imos. Examples are the dorrono.Base, dorrono.Data and dorrono.MVVMHelper namespaces, the dorronoLogging logger, the CoderE.dorronoForms coder, and local variables such as dorronoAPI. The API interface is already called IimosAPIInterface, so the code mixes the two names. We want this property-grid code to use the imos naming throughout so it builds against the renamed libraries and stays consistent. Behaviour, log messages in substance, and unit handling must not change.

This contour converter class imports dorrono.Base, dorrono.Data.Model.Basisdaten and dorrono.MVVMHelper. Its checks go through dorronoLogging.CheckBool with CoderE.dorronoForms. The checks cover contelem, currentArc and its Startpoint and Endpoint in Convert, the API lookup in SetupLineLINTEILUNG, the nullable result of mm2unit in mm2inch, and the arc-center fallback. The API is resolved through ServiceLocator.TryResolve into a variable named dorronoAPI. The interface itself is already IimosAPIInterface. So the file already speaks partly in the new name and partly in the old one.

The cause is a product-wide rename of the shared libraries. Their namespaces, the logging class, the CoderE member and base types such as the data-base class move to the imos spelling. The neighbouring property-grid view models change the same way: their using directives, the dorronoLogging calls, the overrides of GetMainDataBaseItem returning ImosDataBase, and GetAccumulatedImosDataCollection. If this file keeps the old identifiers it probably no longer compiles once the libraries are renamed. I therefore have to move it together with the rest, not on its own.

I considered namespace aliases or a thin wrapper that maps dorronoLogging onto the new logger, which would leave call sites untouched. I reject that because it keeps two names alive and hides the inconsistency. Instead I rename directly: the three using directives, every dorronoLogging to imosLogging, every CoderE.dorronoForms to CoderE.imosForms, and the local and parameter names dorronoAPI to imosAPI in SetupLineLINTEILUNG, IsInch and mm2inch. The parameter rename is not strictly required, but it keeps the names aligned with the interface type.

Behaviour has to stay identical. Convert still returns false when contelem is null or the definition type is unchanged. SetupLineLINTEILUNG still sets the API to null when resolution fails, and still falls back to "mm" with invariant-culture formatting. mm2inch still returns the input value unchanged when the API is missing, because the null-conditional gives no value and the check fails. The arc path still calls CalcDefaultArcCenter when CalcArcCenter fails. One log text in SetupLineLINTEILUNG contains the variable name, so it now reads "imosAPI==null, using mm as unit"; the other message strings keep their wording.

Edge cases are few, since nothing structural moves. I need to make sure CoderE.imosForms really exists with the same meaning after the rename. If the enum values were renumbered, logged coder ids would shift, and that still needs a look. The same holds for SeverityE, which this file uses as SeverityE.Error while one other file uses ERROR. I leave those members as they are. Other files in the project that still reference dorrono identifiers must be converted in the same step, or the build breaks partway. A search for the old spelling across the solution is the practical check.

For tests, what matters is that the project compiles against the renamed libraries and that conversions behave as before. A test should check that converting a contour element to a line with LINTEILUNG writes the endpoint in millimetres when no API service is registered. It should check that mm2inch returns its input untouched when the API is absent. It should also check that Convert returns false when the new definition type equals the current one. Those cover the paths whose identifiers change.